Waveform downloads from a PMU do not behave well when a request is added for blocks that are already partly or fully stored. The consumer asks the device for the whole block range again, re-downloading data we already have. Separately, if storing a received block fails, that block is never treated as handled, so the request can stay open and the download never finishes. Only blocks not yet stored should be requested. A failed store should be logged and reported as today, but the download should still move on and finish.

Right now, when a waveform request item comes in, the consumer calls `GetOrCreateRequest` on the repo and throws the result away. It then builds a `RangeMap<WaveformRequestInfo>` marking the entire `FromBlock`..`ToBlock` range as missing and stores it in `_state.MissingBlocksByCounter`. If the request already existed, for example because the same counter is asked for again, the stored blocks are ignored and every block is asked for a second time. In `ConsumeItem`, updating the missing map, removing the entry and calling `_nativeDumper.FinishRequest` all happen inside the same try block as the repo work. So any exception while storing a block skips that bookkeeping. The block stays marked missing and the counter may never be seen as finished.

For the first problem I'll keep the request that `GetOrCreateRequest` returns and fill the missing map from `request.EnumerateMissingBlockRanges(blocks)` instead of the full range. The request object already knows what it holds, so asking it is better than keeping a second copy of that knowledge in the consumer. If nothing is missing, I won't put an entry in `MissingBlocksByCounter` at all. An empty map there would only look like an open download with nothing to fetch. The log line and the `DumpNativeData` handling stay as they are.

For the second problem I'll move the bookkeeping after the try/catch, so it runs whether or not storing succeeded. A block that could not be stored is then treated as handled and not asked for again, and the download can still finish. The catch keeps logging and raising `Exception`. To make this work, the `finished` flag has to be declared before the try. If the exception is thrown before `finished = request.Finished` runs, the flag stays false, and the decision falls to the missing map: the entry is removed once it no longer contains items, or when no entry exists for the counter.

Edge cases. A failed device download with `LastValidBlockNumber` still clears everything above that block, same as before, now also on the error path. A block for a counter with no entry makes `missing` null, which ends in removal, `FinishRequest` and the finish log, exactly as the code did before. A fully stored request no longer gets an entry. I should probably check that the code asking for the next range is fine with that and does not expect every added request to have one.

Tests should cover these. Adding a request whose blocks are partly stored should leave only the gaps in the missing map. A fully stored request should leave no entry. When the repo throws during `ConsumeItem`, the block should still be cleared, and the last outstanding block should still lead to `FinishRequest` and the counter being removed from `MissingBlocksByCounter`.